Three puzzles misbehave when played through. At the zoomed safe, the dial opens the lock, but the bolts do not each slide aside exactly once. At the control panel keypad, the pressed digits do not reliably appear in their slots, and a wrong entry such as 2589 can still open it, although only its own code should. At the phone, the number from the note does not get through when it is dialled straight away from the first turn. Each puzzle should behave correctly, and each should have a play test that pins it down.

Start with the safe scene. In Scene_31_zoom_safe, every use of the stethoscope plays m_stetoskopAction and attaches its finish handler with +=. The handler never comes off, so each click adds another copy. By the time the dial reaches the last number, one finish runs every handler stacked up so far, and whatever work they do, probably including moving the bolts, repeats. Assigning onFinish with = keeps exactly one handler at a time. The other option is to unsubscribe inside the delegate, but that is more bookkeeping for the same result. The existing safe test already turns the dial 7, 5, 7, 5 clicks. I will extend it to record each m_locks bolt's localPosition.x before dialling, wait after the solve, and assert that every bolt moved by 30 exactly once.

The control panel has two faults. First, setting a texture on m_digitContainers[indexDigit] does nothing visible while the container stays hidden, so I will show it before assigning m_digits[digit]. Second, the check only compares passNumber[indexDigit] with the pressed digit. For 2589 against 1589, the first digit misses but the remaining three still match at their positions and push rightDigit forward. The comment states that rightDigit reaches 3 only on a fully correct prefix. Requiring rightDigit == indexDigit makes that statement true, because each match now counts only when every earlier digit also matched.

The pult test should enter 2, 5, 8, 9, Enter, 9. It then asserts that the fourth container is visible with the m_digits[9] texture and that the puzzle is still unsolved. After that it presses Enter four times and enters 1589, and expects 25_zoom_pult_code_solved. Pressing Enter several times avoids depending on how many presses clear the entry, which I still need to check in the keypad code.

The phone fault lives in code I still need to trace. Probably the first drag on the rotary dial after the receiver is lifted and the note is applied gets lost or miscounted. My test will dial "851733" from the first turn. For each digit it drags from that digit's hole, back through the lower zone_number holes, to the finger stop at 585 670. It expects 16_zoom_phone_number_entered. Every test also asserts that errors stays empty, so a stray exception fails the test even when the state flag gets set.